The alerts list's owner-draw code leaks GDI objects. Every time an item is painted, it creates a bitmap, image attributes and text brushes, and it never releases any of them. In a list that redraws often, the handle count keeps climbing until painting slows or fails. Each paint should release what it creates.

The custom drawing routine for an alert item reads the icon bitmap from the resource, builds an attributes object `attr`, and calls `DrawImage` with both. It never disposes either one. It also passes `new SolidBrush(clrFgrnd)` straight into `DrawString`, so that brush is never disposed. `Alerts_DrawItem` does the same with `new SolidBrush(args.ForeColor)` for the "No alerts" item. These are GDI-backed objects, so each repaint leaves handles for the finalizer to clean up eventually. Reading the resource returns a fresh bitmap each time, so disposing it after the draw can't affect any other user.

I could cache the bitmap and brushes as fields, but the foreground color varies per item (the red case, or `args.ForeColor`). Disposing immediately keeps the change local. I'll bind each brush to a variable, draw, then dispose. `using` blocks would protect against exceptions, but explicit `Dispose` calls right after the draw match the surrounding style. `attr` must be disposed only after `DrawImage`. Any other brushes in the `else` branch still need a look. To verify, paint the list repeatedly and confirm the GDI handle count stays flat.